In HotkeyTextView, makeText uses cryptic local names (obj, i, iRun), which makes the code that rebuilds the hotkey text hard to read. Give these locals descriptive names without changing how the text or the device line is rendered. Sibling view files want the same cleanup.

makeText takes the DataContext as an object named obj and grabs tbText.Inlines into a variable called i. It clears that collection and resets tbDevice, then casts to HotkeyText. If the cast fails it collapses the device line and returns. Otherwise it builds one Run per slice, called iRun, and gives symbol slices the segoeAssets font and centred baseline alignment. The name i reads like a loop index, and iRun looks like an interface prefix, so a reader has to stop and decode both. I'll rename them to dataContext, inlines and run, which say what they hold.

This is a pure rename inside one private method, so behaviour stays identical. The null or foreign DataContext path, the per-slice styling and the device check are all untouched. The same naming sweep goes through the other views: the parameters u and obj become segment and dataContext, and needless temporaries like bmp get folded away. Existing rendering tests, if there are any, should keep passing unchanged. No new test is needed beyond confirming that the project still builds.